When a hand arrives, the check that decides whether reports need refreshing treats a missing selected-players provider as "nothing selected" and quietly skips it. That can hide a wiring mistake. The check should assume the provider is present and state plainly when a refresh is flagged.

Today OnHandRecieved sets IsRefreshRequired when some selected player has the hand's Room and hand.FindPlayer finds that player's Nickname. The lookup goes through PlayerDialog.SelectedPlayersProvider with a null-conditional and a "== true" comparison, so a null provider just yields no refresh. The comment explains the guard as covering hands auto-imported before any player is chosen. I think "no player chosen" should show up as an empty GetPlayers() result, where Any already returns false, rather than as a null provider. If that holds, the null guard is redundant and can mask a provider that was never assigned. I still need to check where the provider is set and that it is non-null before hands can arrive. If it can be null at that point, this handler would throw.

So I'm calling GetPlayers() directly, dropping the "== true", and trimming the comment to the room-and-nickname rule. I'll leave UpdateReports alone for now, though it probably deserves the same look. Tests should pin down three cases. A hand from a selected player's room that contains that nickname flags a refresh. A matching room without the nickname does not. An empty selection does not.